When an edit on a promotion list link is cancelled, the label and the "open in new tab" flag revert in the object but bound views keep showing the edited values. A second begin-edit call during an edit also overwrites the saved snapshot. Both should behave correctly.

The begin-edit method currently always makes a fresh AdminPromotionListItemLink snapshot. It copies _isTargetBlank and _label by direct field writes, so no notifications fire, which is fine for taking a snapshot. If begin-edit is called again while an edit is in progress, the snapshot is replaced by the already-modified values, and cancel then restores the wrong state. I will return early when _editcopy is already set, so the first snapshot stays.

In cancel-edit, the label and flag are written back through _isTargetBlank and _label, so PropertyChanged never fires for them. DatabaseUrl, FriendlyUrl and LinkedEntity go through their setters and do fire. I will route the label and flag through the IsTargetBlank and Label setters as well. The comment in cancel-edit should then say that everything goes through setters. The snapshot comment stays as it is. Tests should check that cancelling raises PropertyChanged for Label and IsTargetBlank, and that a nested begin-edit still lets cancel restore the original values. The end-edit path, and whether it clears _editcopy, still needs a look.